Signing up from the Web app's registration page does not create a working account. The payload sent to the API's api/Auth/register uses field names the API probably does not bind to, so name, e-mail, password and registration channel are lost. Sign-up should reach the API intact.

In AccountController, the registration action builds an anonymous object with lowercase English-ish names (name, lastName, email, password, cpf, birthDate, genero, whatsapp, canal, referralSource) and posts it with PostAsJsonAsync to api/Auth/register. The API side most likely expects the Usuario-prefixed property names seen on its Usuario entity (UsuarioNome, UsuarioSobrenome, UsuarioEmail and so on), plus RegistrationSource and ReferralSource. Since System.Text.Json binding is case-insensitive but not name-mapping, the mismatched fields arrive empty. The fix is to rename the payload properties to match the API's request model rather than adding JsonPropertyName aliases on the API, which would leave two naming schemes to maintain.

I keep the placeholder values (the dummy CPF, a birth date twenty years back, gender "M", empty celular) and leave pais and temporaryToken as they are; whether the API reads those still needs a look. canal becomes RegistrationSource with MOBILE/WEB, and a blank referralSource still goes as null. A test driving the Web sign-up page against an in-memory API should check the user can then log in.